Several test classes for the SmsPress program each carry their own private copy of the same helpers. These find a control by name, press a toolbar button by its text, and find a button by its caption. The copies can drift apart. The tests of the program's windows should share one set of these finders.

ProgramStart already holds shared helpers for starting the program, such as OpenForms and a Button finder by text. Meanwhile each test class declares its own static Find, which is a recursive search of Controls by Name. Two of them also declare PressTool, which clicks the toolbar item whose Text matches. One declares ButtonText, which strips the "&" and matches the caption. These are duplicates. I am moving Find and PressTool into ProgramStart as public statics and using ProgramStart.Button in place of ButtonText. I am assuming Button behaves the same way, including the ampersand stripping, and that still needs a check.

Keeping one copy in a shared base class is another option. But these tests are static classes, and ProgramStart is already where they reach for shared helpers, so a static home fits. The behaviour stays as it is. Find returns null when nothing matches, and PressTool clicks every item with that text. Each caller has to switch to the qualified names. The existing tests that press toolbar buttons and fill in dialogs are enough to show that nothing changed.